When a cashier returns a product invoiced in another store, the return line is recorded net of tax. The refund total therefore comes out lower than what the customer actually paid: a 1120 price is refunded as 1000. The line should carry the price typed as its unit price, with the tax it contains, so the customer gets back what they paid.

Today dlgRefundInvoiceOT takes the price the cashier types and divides it by one plus the tax rate from GetTaxesByCode. It stores that net figure in PrecioUnitario and the difference in Impuesto. With a typed 1120 and a 12% tax, the line goes in as 1000 with 120 tax. The refund document later totals 1000, so the customer loses the tax portion of what they paid. The price the customer paid already includes tax, and this store's lines evidently keep the unit price tax-inclusive, with IMPUESTO as the part held within it.

The fix is to set PrecioUnitario to the typed price unchanged. Impuesto stays as the embedded tax, computed as price minus price over one plus the rate, so it is still 120 in that example. I am not changing how the total is built downstream; the line only has to match the convention the rest of the POS uses. The class summary's description of splitting net and tax needs rewording. The existing test should now expect a line of -1|1120|120|2|, a refund document with TOTAL 1120 and TIPO_PAGO D, and stock still returning to warehouse 2.